The three change events in this class for the 4-suffixed settings (ChangedShortAddress4, ChangedScenes4, ChangedGearGroups4) store their subscriber lists in fields named enb, enc and end. The names say nothing about which event they belong to, and "end" reads like an ordinary word in the code and its comments. The backing fields should carry names that match their events, in line with the naming used for the other control classes' events, so the accessors and doc comments can be read without cross-referencing. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

Each of these events has hand-written add and remove accessors around a private delegate field. The add accessor reads the field, combines the new handler into a fresh list with Delegate.Combine, and publishes it with Interlocked.CompareExchange only if the field still holds what was read; otherwise it retries on the newer list. Remove is the same shape with Delegate.Remove. ChangedShortAddress4 keeps its list in enb as a plain EventHandler, while ChangedScenes4 and ChangedGearGroups4 use EventHandler<PropertyEventArgs> in enc and end. The logic is fine; the difficulty is reading it.

Why these fields have such terse names is unclear, but they cost something. Nothing in enb, enc or end ties a field to its event, so checking that each accessor pair touches the right field means matching letters by eye. A slip where ChangedScenes4 swapped into end would compile, since enc and end share a type, and would quietly route scene subscribers to the gear-groups list. The doc comments also say "on enc" and "on end", and the second looks like an unfinished phrase. Other control classes in the project are getting the same cleanup, with fields such as _changedOperatingMode2, _changedShortAddress2 and _changedGearGroups3, so I follow that convention: underscore, lower-camel event name, and the same numeric suffix.

The accessors repeat the compiler's own code for a field-like event, so collapsing them to plain event declarations is an option. I'm not doing it here. It changes how the events are declared and how the raising code refers to them, and it would break the one-to-one pattern with the other classes. A rename alone leaves behaviour unchanged and is easy to check. Merging duplicate accessors can come later, for all the classes together.

The rename has to be complete in this file. The three field declarations, probably elsewhere in the class, need the new names, and so does every place that raises these events. Those raisers probably copy the field into a local and null-check it, because removing the last handler leaves the field null; that pattern should carry over unchanged. I also rewrite the doc comments on ChangedScenes4 and ChangedGearGroups4 to name _changedScenes4 and _changedGearGroups4. I need to confirm that no member called _changedShortAddress4, _changedScenes4 or _changedGearGroups4 already exists here, and search the project for anything that looks up these fields by name as a string, such as reflection. That would compile but then fail at run time.

The important edge case is keeping types matched to names. _changedShortAddress4 must remain a non-generic EventHandler, and the other two must stay EventHandler<PropertyEventArgs>. Otherwise Interlocked.CompareExchange on a ref parameter won't compile, or a cast inside the accessors would be wrong. The retry condition stays !ReferenceEquals(current, previous), as before. The CAS loop is otherwise untouched, so removing a handler that was never added still ends after one exchange.

Tests should fix the behaviour, not the names. A handler added to each of the three events must fire only when that event is raised, which is the check that catches a crossed field. Adding a handler twice and removing it once should leave one call. Removing the last handler should leave raising as a harmless no-op. A concurrency test that subscribes from several threads at once and then counts invocations would confirm that no subscription is lost after the rename.